The constructor that sets up the interface labels refers to the localized word table for the Internal and External titles by a full namespace path. Other code reaches that table under fstaff_util, so this path probably does not resolve and the file may fail to build. The labels should compile and keep following the display language.

Right now the constructor sets ifIntTitle and ifExtTitle from SytaZo.FIREWALLstaff.FstaffMLStatic.MW.WORD_INTERNAL and WORD_EXTERNAL. Other sources reach the table as SytaZo.FIREWALLstaff.fstaff_util.FstaffMLStatic, so the qualified path here probably points at a namespace that does not hold the class. That would be the fault. This file already sits in SytaZo.FIREWALLstaff.fstaff_util, so the bare FstaffMLStatic name resolves from there. Using the bare name is simpler and less fragile than spelling out the corrected full path or adding a using directive.

ifDmzTitle and ifVpnTitle stay the fixed strings "DMZ" and "VPN", as the comment above them says. I still need to search for other references that use the same wrong qualified path. A check should confirm that the project builds. It should also confirm that the two titles equal MW.WORD_INTERNAL and MW.WORD_EXTERNAL for the current language.